The ship caption routine on the map page draws correctly, but it reads differently from the neighbouring caption-painting code. It relies on implicit default-property indexing and inferred types, passes the SVG, the float argument and the colour list without saying what they are, and narrows the text width to an integer by hand. Please bring it in line with the product-style caption painters: explicit `.Item` access, explicit casts and types, and short inline comments on each drawing step. The pixels must not change: the black bar, icon, right-aligned code, name, cursor advance and separator stay exactly where they are.

Right now `Paint_Ship_Caption` takes the "properties" node from `ShipInfo(ship)` and, if it exists, does the following:
- fills a header rectangle one pixel taller than a cell with a black brush;
- draws the ship's SVG icon if `SVGImages` contains it;
- clears the text strip to the right of the icon;
- if the ship has a "code", measures it in `uiF_BOLD`, draws it right-aligned two pixels in from `mStationInfoWidth`, and shrinks the rectangle so the name stops where the code begins;
- draws the name, advances `dy` by `uiSIZE_CELL_HEIGHT + 3`, disposes the brush, and paints a separator at `dy - 4`.

The behaviour is fine. The problem is how it is written. It uses `ship_node("icon")` and `ship("code")` through the default property. It assigns the SVG lookup to a typed local without a visible cast. The measured width is an inferred local, and the width is trimmed with an explicit `CInt`. The `uiDRAW_SVG` call passes a bare `0` and a bare `"black"`. None of this is wrong, but it hides the conversions that are actually happening.

I'll write it the same way the product caption painters are written. Indexing goes through `.Item`. The SVG is `DirectCast` to `svg` inline. The measured code width is declared as `Single`. The float argument becomes `0.0F`, and the colour list is passed as an explicit string array. The locals get the short names the other painters use (`product`, `rect`, `b`, `txt`, `txtW`), with a one-line comment above each step.

I considered keeping the temporary `svg` local and the `CInt`. I'm dropping both. The cast belongs at the call site, where the reader sees the type. When the `Single` width is assigned to `Rectangle.Width`, VB performs the same rounding conversion `CInt` would. I still need to confirm the project compiles with Option Strict off in this file; otherwise that assignment needs the conversion back.

For `uiDRAW_SVG`, I need to check the signature. The last parameter has to accept a string array: either a `ParamArray` of `String` or a plain `String()`. With a `ParamArray`, `New String() {"black"}` and `"black"` are equivalent. The float parameter also needs to be a `Single` so `0.0F` matches exactly. I also assume `uiGetRectangle` already accepts the `Single` expressions, since the current code passes the inferred width into it.

Two comments carry the non-obvious parts. The first says the header row is cleared one pixel taller than a cell so earlier content does not bleed through. The second says the name is narrowed only when a code exists, and otherwise uses the strip rectangle. I won't keep the claim about what the caller does with the returned `dy`. I haven't re-verified it, and it does not describe this method.

The edge cases must behave exactly as they do today:
- With no "properties" node, nothing is drawn and `dy` is untouched.
- With an icon that is not loaded, only the icon step is skipped.
- With no code, the name fills the strip after the icon.
- With a long code, the name rectangle can become narrow. That arithmetic does not change.

The brush is still disposed before the separator is painted, and the separator position does not move.

A test should render the caption into a bitmap and compare it pixel for pixel with the current output. It should cover four cases: a ship with a code, one without a code, one whose icon is missing from `SVGImages`, and one with no properties node. In every case it should also assert the resulting `dy`: unchanged when there are no properties, otherwise increased by `uiSIZE_CELL_HEIGHT + 3`.